On joystick release, the rule "throw above power 20, otherwise maybe send the knob back to rest" is split into a pre-check and a separate throw check that each test power. I want it read as one either/or decision matching the comment above it.

Today the release handler first tests power <= 20 together with the knob being more than 20 from defPos, and moves the knob back to defPos in that case. Then it separately tests power > 20 and runs the throw: it hides armSh and mainArm, clears isDragging, and calls bodlog.Throw(ang, power). The two power tests are meant to be complements, but a reader has to notice that. The threshold 20 is also written twice, so changing it in one place and not the other could let both paths run or neither.

I'll turn the reset into an else branch on the power > 20 check, keeping only the distance test in it. For any ordinary power value the behavior stays the same, because the throw branch never touches knob or defPos. The only difference is a power that fails both comparisons, such as NaN: it now falls into the reset path. A test should check that power at or below 20 with the knob far from defPos puts it back, and that above 20 Throw runs and the knob is not reset.